In the controller-detection branch of ControlTableWindow, the local that holds the communication result for the controller ping is named crControllerPingList. It is a single CoroutineCommResult, not a list, so the name misleads anyone reading or extending the detection loop. Rename it so it describes what it holds. Behaviour must not change: the same IR-baudrate writes, the same ping sequence at each baudrate, and the same progress updates.

When tryController is set, the code creates one CoroutineCommResult and calls it crControllerPingList. It switches the Bluetooth link to Baudrate.IR and sends two WriteByteAsync calls. Then, for each entry in ctrlBaudrateMask, it sets the baudrate, discards the input buffer, resets the result's data to COMM_RESULT.UNKNOWN, and calls PingDxlAsync twice with controllerPing. The same single object is reused for every write and ping. The "List" suffix suggests a collection, which it never is, so the name is wrong. That is the whole problem.

I'll rename it to crControllerPing. That matches the controllerPing argument it is paired with and keeps the existing cr prefix convention for coroutine results. Every use of the variable sits inside this tryController block: the declaration, the two writes, the reset and the two pings. I need to replace all of them together so nothing still refers to the old name. The variable is local, so no other file can reference it, and the compiler will catch any use I miss. I'll leave the duplicated write and ping calls, the reset and the progress arithmetic alone, because changing them would alter behaviour, and this is only a rename. No new test is needed. A build plus a quick controller-detection run, checking that pings still resolve as before, is enough to confirm nothing changed.